In the daily missions window, opened from the sidebar, some server replies leave the screen stuck. If I tap a mission reward or the bonus reward and the server answers that it was already paid, the network block stays up and the window can no longer be used. When a reward belongs to a day that has already ended, the game fetches the new day's list, but the "time left" label then seems to run too fast, as if it counted down more than once per second. Both replies should leave the window usable, and the countdown should lose exactly one second each second.

The window sends two requests that raise the network block: the mission reward (FN_ID_GET_DAILYMISSION_REWARD) and the bonus reward (FN_ID_GET_BONUS_REWARD). UIWindow opens the block, under NETWORK_BLOCK_NAME, when a request goes out, and the reply handler has to close it. My guess is that the reward and bonus handlers only close the block on SUCCESS. A reply of RESULT_CODE.FAIL_ALREADY_HANDLED then skips the close and the window freezes. That code tells us the server already holds the reward, so the right response is to lift the block and bring the UI in line with that state. It should not be shown as an error the player has to dismiss.

The second problem is the new-day path. A successful reward reply whose validDate is a later day than the current list makes the window request FN_ID_GET_DAILYMISSION again and rebuild itself. I suspect that rebuild starts the time-left countdown a second time while the old one keeps running, so two timers each take a second off every tick. The fix I prefer is to make sure only one countdown is ever running, by stopping any existing one before a refresh starts a new one. Halving the step or reading a timestamp instead would only hide the duplicate timer. It would also change how the first open behaves, and that already works. I still need to check how the countdown is driven, coroutine or invoke, before deciding where to stop it. I also need to confirm the block is closed after the refreshed list arrives, not just after the reward reply.

The edge cases are in the reply codes. FAIL_ALREADY_HANDLED on the reward and on the bonus must each close the block on its own. A real failure should keep whatever handling it has now. The refresh reply carries a new id, 2501020001, and its own timeLimit. The countdown should start from that value and not from anything left over from the old list.

The label format matters for the test. It reads hours and minutes, like "02 Hours : 00 Mins LEFT". So the test needs a time limit where counting once and counting twice land on different text.

The test sets up the data so the path is reachable: the bonus point goes to 30 and a mission is marked cleared but not rewarded, so its button and the bonus button are live. It also builds the mission slot prefab. It opens the window through UIDailyMission.OpenUIForDailyMission, the same way the sidebar does. It clicks the mission and checks that the block is up, answers with FAIL_ALREADY_HANDLED, and checks that the block is down. It then does the same with Button_BonusInfo and the bonus request.

Finally the test clicks the mission again and answers with a validDate of 250102. It replies to the list request with a copy of the daily mission row (dataKind 25) that has the new id and a timeLimit of 7260. After 40 seconds of frames the block must be closed and the label must read "02 Hours : 00 Mins LEFT". With one countdown, 7260 less 40 is still two hours. With two countdowns it would drop below two hours and the label would read differently.